In the battle summary screen, the values from GetPickedItem land in two locals named only num1 and num2, so it is hard to tell which one is gold and which is skill stones. That makes the stats update and the gold and stone totals easy to misread or mix up. Give them meaningful names, with no change in behaviour.

In the summary setup, two ints are filled by SysBtPlayer.GetPickedItem. The first is passed to SysStats.ChangeStatsValue(5, ...) and added to result.MoneyGain to make currGold. The second is added to result.SkillStoneGain to make currStone. From that usage the first is probably gold picked up in battle and the second skill stones, so I'll name them pickedGold and pickedSkillStones. The names num1 and num2 say nothing, and a later edit could easily swap them.

This is a pure rename. The out-parameter order, the initial zero values, the stats index 5, the currGold != 0 check and the currStone > 0 check all stay as they are. I considered also giving the magic stats id 5 a name, but I don't know what it stands for without looking at SysStats, so I'll leave it. All the uses sit in this one method, so nothing else in the project needs to change. No new test is needed beyond checking that the gold and stone labels and stat 5 get the same values as before.